Dragging the on-screen manipulator is too limited. It only moves selected vertices along a single axis and turns them with the rings. It does nothing with edge or polygon selections or with whole objects in object mode, and it has no scale handles. Soft-selected vertices jump the full distance instead of following their weight. A click that changes nothing still leaves an undo step. The manipulator drag should move along an axis or plane, turn and scale whatever is selected in the current mode. It should follow the move, rotate, scale or universal choice in the bottom bar, and record an undo step only when something changed.

Today a left press on the manipulator picks either a rotation ring or a move axis. Mouse-move then either calls RotateSelections with the ring's axis or works out a move itself. For the move it takes the world cursor points of the previous and current mouse position and projects their difference onto one row of matTransform. MoveSelections goes through BuildSelectionUnits and shifts every vertex by the full offset, using only the A side when symmetry is on. The undo record from RetreiveVertexSelectionInfo collects any vertex whose weight is non-zero. Edge and polygon selections never reach any of this. Object mode is not handled, scaling has no handle, and the release always confirms the temporary key, so an unmoved click still leaves an undo entry.

The cleanest fix is to funnel every drag through one world-space TransformSelections(Matrix). A move becomes a translation. A turn becomes translate-to-manipulator, RotationAxis, translate back. A scale becomes the inverse of the normalized manipulator frame, a Scaling, then the frame again, so it probably acts along the manipulator's axes about its position. In object mode the matrix is multiplied onto each selected character's BaseMatrix. Otherwise it is applied through modelDesigner.ApplyVertexMapping to the vertices the element selection covers. In vertex mode each result is lerped by the vertex weight, so soft selection follows partially. I prefer this to patching the per-vertex loop in MoveSelections. That loop only knows selection units and top sub-parents. ApplyVertexMapping already handles positions, mirrors and the mesh update for the typed-input paths, though I still need to confirm it covers symmetry and the subdivision refresh the old loop did. Because that path updates normals itself, the separate SetVertexNormalsRestoreData / RestoreNormals step around the drag can probably go.

Picking the right vertex set belongs in one place. SelectionMeshes yields each enabled editable mesh once, taking the base mesh for a subdivided one. SelectionVertices returns the corners of selected edges or polygons, or, with soft on in vertex mode, every visible vertex with positive weight. The undo record should use the same SelectionVertices on the base mesh, so what is recorded matches what moves. In object mode the undo key should be a character manipulation key over AllSelectedCharacters instead of a vertex record.

Which handle is live should come from the bottom bar. Move is shown with cbxMove or cbxUM, or when there is no bar. Rotate is shown with cbxRotate or cbxUM, and scale with cbxScale. Highlighting with no button down and rendering both honour that. Scale wins outright; move is tried before the rings. Nothing is picked or drawn when the manipulator toggle is disabled or the selection has no points. With no operation open the manipulator first re-centres on the selection via Update. Each viewport has its own device, so the gizmos re-initialise device objects when the device changes. Plane picks on the move gizmo come for free by letting motionGismo.OnGismoMove compute the offset from the screen delta instead of my single-axis projection.

For undo I track whether the drag actually changed anything. The key is kept if the caller created it or any move, turn or scale step was non-zero; otherwise ClearTemporaryKey drops it. Mouse moves with a zero screen delta return early. A rotation with a near-zero axis is skipped. On release I set matTransformShadow directly rather than calling UpdateManualTransform, which no longer sets the saved-manual-transform flag anyway, and refresh the input panel through ShowSelectionValues.

Tests should pin several things down. A click without motion leaves no undo step, while a caller-created key is still confirmed. A scale-handle drag scales about the manipulator position along its axes. Edge and polygon selections move their corner vertices. A soft-selected vertex moves by its weight's fraction. Object-mode drags change BaseMatrix and undo restores it. A subdivided mesh is edited through its base mesh, and each symmetric vertex's mirror follows.